The player-movement script has a misleading local variable. It is called `playerOnScreenPos`, but it holds the player's world position taken from `transform.position`, not a screen coordinate. The same name appears in the update logic and in both horizontal-move helpers. In the right-click handler it sits next to a value that really is in screen space, which makes it easy to confuse the two coordinate systems or to compare values in the wrong space. Please give it a name that says what it holds. Movement, targeting and boundary behaviour must stay exactly as they are.

In the update method the script reads `transform.position` into a local called `playerOnScreenPos`. On a right-click it converts that value to screen space with `Camera.main.WorldToScreenPoint`, swaps the x for the mouse x, and converts back with `ScreenToWorldPoint` to get `targetingPoint`. After that, every check uses the raw local: `atLeft`, `atRight`, the arrival test against `maxSpeed * Time.deltaTime`, and the left/right choice. `moveLeft` and `moveRight` each declare their own local of the same name from `transform.position`, test it against `bottomGround`'s half-width, and build the new position from its x, y and z.

The problem is only the name. Nothing here is a screen position. The one screen-space value in the method is `showPos`. Calling the world position "OnScreen" suggests the opposite of what the code does, and a reader of the right-click block could reasonably think the conversion is redundant or the wrong way round. `targetingPoint` ends up in world x and is compared with the local's x, which is correct because both are world values. The current name hides that.

I'll rename it to `playerPos` in all three places. I considered `playerWorldPos`, but every other position the class works with is in world space, and `showPos` already marks the one that isn't, so the shorter name is clear enough. I also considered dropping the local and reading `transform.position` directly each time. That would not change meaning in `moveLeft` and `moveRight`: `transform.localScale` can be flipped before `transform.position` is assigned, but flipping the scale does not change `transform.position`. Keeping the snapshot and changing only its name avoids that question. It should be a plain rename with no other edits.

The main risk with a rename is shadowing. I need to check the class has no field or property called `playerPos`. If one exists, the new local would hide it inside these methods and any later reference meant for the member would silently use the local. The three locals are in separate method scopes, so they don't clash with each other. I also have to catch every use inside the `isOnMouseMoving` block. Missing one would leave the old identifier undeclared, and the compiler would report it, so a partial rename can't slip through quietly.

Nothing outside the file should be affected. Locals aren't serialized by Unity and can't be seen from other scripts, so scenes, prefabs and inspector values don't change. The other fields and names in the class stay as they are.

Since the intent is zero behaviour change, a test should pin down the current movement. Put the player at a known x with a known `bottomGround` scale and right-click on each side. It should walk toward the target, stop when within one frame's step, and flip `localScale.x` when it changes direction. Also check that it refuses to move past either boundary in `moveLeft` and `moveRight`. Running the same cases before and after the rename should give the same positions frame by frame.